The coach class-entry form and the card-discount form misbehave in ways the tests do not catch. A remark containing an apostrophe, such as "Tom's 晨课", is not saved as typed. A non-number in the class-hours box fails instead of telling the user that class hours must be a whole number. After switching coach, the class box shows the new coach's class but the attendee count still belongs to the old one. Double-clicking the discount grid when no card types exist should do nothing. The discount form should fill in missing categories for every card type, not just the first.

Today the class-entry form builds its insert into jlenterclass by concatenating the text boxes into SQL. A single quote in txtremark ends the string literal early, so the remark is not stored as typed. txtclassnum goes through Convert.ToInt32 with no check, so text like "一节" throws instead of producing a message. cbjl_SelectedIndexChanged refills cbclass and sets its text, but setting the text raises no SelectedIndexChanged on cbclass, so txtempnum keeps the count from the previous class. I am moving the form to parameters, checking the hours with int.TryParse and showing "课时数必须是整数！" on failure, and calling cbclass_SelectedIndexChanged at the end of the coach handler. I prefer that direct call to re-selecting an index in cbclass, because setting Text is what the handler already does for the empty case.

In the test I put an apostrophe in the existing remark, "Tom's 晨课", and assert the row reads back exactly. I don't add a separate test for it. After the successful insert I set txtclassnum to "一节", click btnsure, and expect only the whole-number message. The row count must stay at 1, so nothing is written on that path.

For the coach switch I set coach to index 1 and expect lesson.Text to be "单车" and txtempnum to be "0". That pins down that the count is recomputed along with the class. Switching coaches refills the lesson list, so I set coach back to index 0 before the existing steps that pick lesson index 0 and expect "今天没人来上搏击课". Otherwise those steps would run against the other coach's classes.

On the discount form, the existing test seeds only 金卡. I add a 银卡 row for category 01 so there are two card types. The lookup of the 7.0 value then needs CardTypeName='金卡' added to its filter, or it could read the wrong row. Selecting index 1 in comboBox1 should leave 银卡 with 01, 02 and 03 saved. The form's code for the card-type combo still needs a look to confirm that changing the selection runs the fill-in for that card type.

dataGrid1_DoubleClick indexes dataGrid1[inti, 0] without checking anything. With an empty database the grid has no DataTable, or inti can point past the end of a shorter list. I am adding a guard that returns when DataSource is not a DataTable or when inti is at or past Rows.Count. The handler is private, so the test gets it by reflection with NonPublic | Instance. It calls it on a form over an empty database and asserts that no dialog appears, which also means no exception escapes and no editor opens.